The main project class file mixes core project settings with things only the older main window uses: the flags that say which functions a project offers (variables, OPC server, telecontrol, plant automation) and the option that turns the data recorder on. These flags still compare the target against the old bridge name, not the current one, TWS_NONE. Move each group into its own file next to the rest of its feature. Behaviour must not change: the same projects get the same functions, and the data recorder setting keeps loading and saving under its existing key.

Today this file holds four read-only properties, IsTelecontrollo, IsAutomazioneImpianti, IsVariabili and IsOPCServer. Each one returns False unless TipoProgetto is ZNET. For ZNET, IsTelecontrollo and IsAutomazioneImpianti return True only when the project is not Codesys and the target is not the bridge. IsVariabili and IsOPCServer look only at the target. The options class nested in the file also carries IsDataRecorder. It has a constant key "IsDataRecorder", a backing field, a public property, a read in the sezTWS section with a default of False, and a write in the same section.

The problem is cohesion. The older main window uses these flags to show or hide its trees and menus, and the data recorder option belongs with ReadDR and UpdateDR. Keeping them here makes the file look like the home of UI concerns it does not own. The flags also compare against TargetType.Z_BRIDGE. The target enum now calls that value TWS_NONE, so the comparisons should use that name.

I plan to take the four function flags out of this file and put them in a new partial TWS file under a "Funzioni del progetto" region. They keep the same names, the same Select Case shape and the same results, and they compare against TargetType.TWS_NONE. I am leaving IsPPP where it is for now. The doc comment says it shares its rule with IsVariabili and IsOPCServer, so it still needs a look to confirm it uses the same target name. The IsDataRecorder key constant, field, property and INI read and write also leave this file. They probably go to the new data recorder partial file, which describes itself as holding "the option that turns it on". I need to keep the INI key spelled "IsDataRecorder" with its False default, or existing project files would silently lose the setting.

One option is to fold IsTelecontrollo and IsAutomazioneImpianti into one property, since the summary says they give the same result. I could also collapse IsVariabili and IsOPCServer the same way. I am not doing that. Callers in the older window refer to each name, and the point here is to relocate code without changing what any caller sees. Merging them would be a separate decision. Partial classes let me move the members without touching a single call site.

For edge cases, a non-ZNET project must still get False from all four flags, whatever its target. A ZNET Codesys project with a non-bridge target must still get True from IsVariabili and IsOPCServer but False from the other two. For the option, a project file without the key must still load as False, and a save must still write the key even when the value is False. The options class and TWS are different classes. So wherever the option ends up, the load and save code must still reach the same field through the same path, and any caller of the IsDataRecorder property must still compile against it.

A test should cover the four flags over the combinations of ZNET or not, Codesys or not, and target TWS_NONE or another target, and check the results against the rules above. For the option, it should load an INI with IsDataRecorder=True, save it, and reload it to confirm the value survives. It should also confirm that an INI missing the key gives False. A build of the whole solution will show whether any caller still refers to Z_BRIDGE.